The project fails to build because many source files have `using` directives for namespaces that no longer resolve. Some of these files, this one included, also refer to enum members by names the enum does not define. The project should compile cleanly again, without changing gameplay behaviour.

This file imports several namespaces that probably no longer exist or are no longer needed. These are TravelMatch.Extension, TravelMatch.Data, TravelMatch.Cache, TravelMatch.Diagnostics, NativeLibrary, NativeLibrary.Interface and Match.AsyncDialogs, and they stop the build. I am dropping them rather than creating empty namespaces to satisfy them. The other usings, such as Lime, Yuzu, Leanplum, CyvaRio and BigFish.UserReporting, stay. The enum here currently has Standart, Wheel, Ads and InLevelAds, but some code probably refers to Paid and Ad. I am adding those two as aliases equal to Standart and Ads instead of renaming the members. That keeps the existing names and their underlying values, so serialized data and current callers are unaffected.

One edge case follows from the aliases. Paid and Standart now share a value, and Ad and Ads share one. Enum.GetName and ToString can behave surprisingly, and any switch with both labels fails to compile, so those uses still need a look. Many other files get the same cleanup, including some that switch to `using static` or fix an alias target. A clean build of the whole solution is the real check. A small test could also assert that Paid equals Standart and Ad equals Ads.